Assigning a macro to a mouse button through the button action picker leaves the page out of step. The Reset button for that button stays disabled until something else refreshes it, and the hotspot does not show its assigned-macro label even though the name is known. Both should update as soon as the macro is assigned, just as they do for ordinary actions.

In `AssignSelectedButton`, the macro branch calls `AssignMacroToSelectedButton` and `MarkSelectedButtonAction`, then returns early. That return skips the last two lines of the method: raising `CanResetButton` and calling `ResetButtonCommand.NotifyCanExecuteChanged()`. So the Reset button does not re-evaluate after a macro is picked. The simplest fix is to make the macro case and the action case an if/else and let both fall through to the shared tail. I prefer that to copying the notifications into the macro branch, because the two paths cannot drift apart again. `MarkSelectedButtonAction` then runs once on both paths, as it already does for actions.

The second half is the hotspot display. `RefreshAssignedMacros` sets `AssignedMacroName`, but the hotspot's `ShowAssignedMacro` flag is never kept in step. I'll set it in the same loop from whether the name is non-null, so clearing a binding hides the label too. Whether anything else sets that flag still needs a look. The test should select the "Reload" macro and wait for the device to store it. It should then assert that the hotspot shows the macro and that `ResetButtonCommand` raised `CanExecuteChanged`.